The cache-factory lookups in MapStore open a unit of work by hand and close it in a try/finally with an explicit null check. The same boilerplate appears in MaterialStore and MapTemplateStore. It adds nesting and noise around short queries and makes the real filtering and ordering harder to read. I want these factories written in the language's compact form for async disposal. The guarantee must not change: the unit of work is always disposed, even when the query throws, and the results stay the same.

Each cache factory in MapStore calls UnitOfWorkManager.Begin, runs the repository query inside a try, and in the finally awaits DisposeAsync on the unit of work if it is not null. That holds for both the single-map lookup by id and the exhibition list query with its WhereIf on isShow and its ShowIndex/CreationTime ordering. Nothing is wrong with the behaviour. The issue is that the pattern is hand-rolled and repeated in three stores, and the list query is indented a level deeper than it needs to be.

I plan to replace each block with an `await using var` declaration. I prefer that to the braced `await using (...) { }` form, which would keep the extra nesting I want to remove. The declaration's scope runs to the end of the lambda, and the query result is awaited before the method returns, so the unit of work is still disposed only after the query completes. That matches the finally. An `await using` declaration skips disposal when the resource is null, so the explicit null check is no longer needed. It only compiles if Begin's return type implements IAsyncDisposable or has an accessible DisposeAsync method. That is probably true given the existing DisposeAsync calls, but the compiler will confirm it. Exceptions from GetQueryableAsync or ToListAsync still trigger disposal on the way out.

The MapStore comments still hold, since they describe always disposing, not a finally block. In MapTemplateStore, though, the comment that says the unit of work is disposed "in finally" has to be reworded. MaterialStore gets the same mechanical edit. A test should pin down two things. First, a query that throws still disposes the unit of work. Second, the lists come back with the same filtering and order as before, for example with isShow null returning both shown and hidden maps.